Once a fingerprint registration has an identity, every valid scan that follows sends the same registration transaction to Credit Handler again. A user who rests a finger on the reader, or scans twice, sets off duplicate submissions for one registration. Each registration should be submitted only once. A further scan should be ignored and logged, except when the earlier submission ended in an error, in which case a new scan should be able to retry. A fresh registration should always accept its first scan.

Right now FingerPrintScanner_FingerPrintScanned only checks that the scan is valid and that an identity is stored. If both hold, it saves the FmdData and goes on to send the transaction. RegisterFingerprint sets identity and builds a new TransactionDto, and nothing afterward clears identity. So every later valid scan submits that same transaction again, which the existing comment itself says. The cause is that no state records that this registration has already been sent.

I'm adding a per-instance boolean that is set right before submission. When a valid scan arrives and the flag is already set, the handler logs and returns early. Setting the flag before the Credit Handler work begins means a second scan that arrives while the first is still in progress is also ignored. I'm not clearing identity after submission. The property-change handler and later steps may still need it, and clearing it would mix up "no registration" with "already submitted." The flag goes back to false in two places. The first is the Status handler when the status becomes StatusError, so the user can rescan after a failure. The second is RegisterFingerprint, so each new registration starts out accepting a scan.

Something to check: the Status handler probably runs on another thread, so the flag can change while a scan comes in. For this flow a plain bool is probably good enough. Tests should show that two valid scans after a single RegisterFingerprint give one submission, that a scan after StatusError submits again, and that calling RegisterFingerprint again allows a new submission.